Across the Logic code, many methods assign a result to a throwaway local such as data, value, p, text or c and then return it on the next line. This adds noise without meaning. Clean these up so the methods read directly, with no behaviour change.

In this class, GetMemoryDataSg, GetMemoryDataSgBeginEnd, GetMemoryDataA and GetMemoryDataB each call an App2504 channel getter into a local short[] data and then return it. The local has no name worth keeping, no debugging purpose and no further use, so it only lengthens each method. The same pattern appears in the Tsp, WelmeNia, level and Complex code, so I am applying one consistent rule across the project rather than fixing a single file.

This needs to stay a pure refactor. The arguments stay exactly as they are: 0 with (int)Math.Pow(2, 19), and begin with length in the overload. Only temporaries that are assigned once and returned right away get inlined. In GetPeakLevel and GetAverageLevel, p and a are each used inside the returned string, so they stay. Since the output is identical, I don't see a need for new tests; existing callers and tests should pass unchanged.